The helpers that build the privilege error messages in the features handler have misleading names. GetNamesOfCanReadFeatures and GetNamesOfCanResetFeatures, along with the local variables inside them and inside GetNamesOfUnwritableFeatures, are named as if they collect features that are allowed to read, reset or write. In fact they collect features that refuse those operations. The messages users see are correct, but anyone reading the callers would think the wrong list is being put into the "no privilege" text. Please rename these so they say what they actually return. Behaviour and message output should not change.

Today there are three private helpers that build a delimited list of feature long names for error messages. GetNamesOfUnwritableFeatures, GetNamesOfCanReadFeatures and GetNamesOfCanResetFeatures each run FindAll over _scriptHandlers with a predicate of the form CanWrite() == false, CanRead() == false or CanReset() == false. They then join the FeatureLongName values using DataHandlerStrings.Delimiter. So all three return the handlers that refuse the operation. Only the first one's name says so. The doc comments on the read and reset helpers already say "lists the handlers that refuse reading/resetting", which contradicts the method names.

The problem is purely one of naming. At the call sites, NoVerifyPrivilege and NoReadPrivilege are formatted with GetNamesOfCanReadFeatures(), and NoResetPrivilege is formatted with GetNamesOfCanResetFeatures(). Read literally, that says "you lack the privilege, and here are the features that can do it". That is backwards, and it invites someone to "fix" the predicate and really break the message. The local variables canWriteFeatures, canReadFeatures and canResetFeatures carry the same inverted meaning, even inside the already correctly named unwritable helper.

I'll rename the methods to GetNamesOfUnreadableFeatures and GetNamesOfUnresettableFeatures. That matches the existing GetNamesOfUnwritableFeatures pattern. I'll also rename the locals to unwritableFeatures, unreadableFeatures and unresettableFeatures. I considered the other direction: flipping the predicates to return features that can do the operation and keeping the names. That would change the user-visible messages, and it would contradict the doc comments and the "no privilege" wording, so it is wrong. I also considered folding the three into one helper that takes a predicate. That is a reasonable cleanup, but it is larger than this task and would make the call sites less self-describing, so I'll keep the three methods.

Every caller has to be updated to the new names. The ones I know of are the verify-failure path that sets CommunicationAction.VerifyingReadFromDevice, the read/verify failure path that picks between NoVerifyPrivilege and NoReadPrivilege, and the reset failure path using WritingVerificationToDevice. The methods are private, so nothing outside this class can reference them. I should still search the file once to be sure no other call site uses the old names. The predicates, delimiter, format strings and Success.Error assignments stay the same. The doc comments already describe the new names correctly and need no edits.

No behaviour changes, so existing tests should pass untouched. If a test is useful, it should pin down the message content. When some handlers return false from CanRead, the NoReadPrivilege message should list exactly those handlers' FeatureLongName values, joined by the delimiter, and omit the readable ones. The reset path should behave the same way with CanReset. That guards against anyone later inverting the predicates to match a misreading of the old names.